When the crop window is centred near the right or bottom edge of the parent image, it can still run past the image, or get cut in half when it doesn't need to. The window should end exactly at the image edge, so crops near the border stay valid and as large as possible.

The method centres a crop window on areaToCenterAround. It clamps X and Y at zero, then checks the far edges. At present the test is smallerImageHeight / 2 + toReturn.Y > parentImageHeight, and when it trips, the height is simply halved; width is handled the same way. That check looks at only half the window, so a window whose full extent crosses the edge but whose half does not is left running past the image. When the check does trip, halving is arbitrary: the result can still overshoot, or can be much smaller than the room that is actually left. The comment above the check says outright that the window is only halved once and not clipped.

I will test the full extent, smallerImageHeight + toReturn.Y, against the parent size, and set the dimension to parentImageHeight - toReturn.Y, and likewise for width. This clips the window to the image exactly. A window that already fits, including one that ends exactly at the edge, is left alone, because the comparison is strict. Because X and Y are already clamped at zero, the clipped size should not go negative as long as the centre point lies inside the image; a centre past the far edge could still give a negative size, and that needs a look. Tests should cover a window that overhangs by less than half its size, one that overhangs by more, one that ends exactly at the edge, and a corner case where both dimensions are clipped. Each should assert that the window ends at the parent bound.